Getting an enum's description throws when the value has no matching named member, such as an undefined number cast to the enum or a combination of flags. It should return something readable, like the raw value, rather than crash display code.

Today, when the value's string form parses as an int, `Enum.GetName` is used to get the member name. That returns null for an undefined value, so `Enum.Parse(enumType, null)` throws before `NameLookup` is ever reached. When the string does not parse, for example a flags combination like "A, B", it reaches `NameLookup`. There `type.GetField` finds no field, and `Attribute.GetCustomAttribute` is handed null and throws. My plan is to fall back to `oEnumValue.ToString()` when `GetName` returns null. For an undefined number that string is numeric, so `Enum.Parse` accepts it.

In `NameLookup` I return `enumName` unchanged when no field matches, rather than running it through `ToSeparatedWords`, which is meant for member identifiers. The unused `gg` variable can stay. The similar helper in the other extensions class needs the same null fallback. Tests should cover an undefined integer, which should return its number as text, a flags combination, which should return its `ToString` form, and a normal member with and without a `DescriptionAttribute`, whose output should not change.